When a march is opened on a wild tile from the tile pop-up, the march menu still offers Transport, Reinforce and the other types it offers for a city. Transports and reinforcements only make sense against a city, so for a wild tile the player should be offered an attack only. More generally, whoever opens the march menu (a wild tile's pop-up, or a member's profile) should be able to limit which march types it shows.

Today the march menu decides its types in typesForTarget purely from its own state. Without a target (hasTarget false, set when x or y isn't positive) it offers transport, reinforce, attack and reassign. With a target it consults the seed's cities, so that another of the player's cities gets Reassign and no attack. It has no idea what kind of tile it is aimed at. The tile pop-up knows the tile type, so the cleanest fix is for the opener to pass the allowed types in the param table. I avoid having the menu look up tile data itself: it would duplicate knowledge the caller already has, and profiles would need their own logic too. I store the passed array in a non-serialized givenTypes field, read in the init path as data["types"] as int[], so a missing or wrongly typed entry simply yields null. typesForTarget returns it first when present, so the existing city and no-target logic stays untouched for everyone else.

On the caller side, the pop-up treats a tile as a city when tileData is null or tileType is 51, and otherwise passes an attack-only array. I still need to check that the requested marchType ends up among the given types, since the pop-up also sets "type" and could pass a transport for a wild tile. A test should pin down two cases: a wild tile gives only attack, and a city tile, or no types entry at all, keeps the old sets.